The reward popup that offers three random items, rare items or perks no longer builds against the current Game reward API. The item and perk reward helpers now take differently named optional arguments, and the popup still calls them with the old names. It also imports a few settings namespaces it does not use. The popup should compile again and keep its behaviour: a normal or rare item pick, or a perk pick, on first show and on every reroll, with rerolls keeping the same random source and excluding the current offers.

The popup builds its three offers in two places. On a reroll it calls Game.Instance.GetRandomItemRewards with the current Items, the kept _random and false, plus a named rarity of Normal or Rare, or GetRandomPerkRewards with Perk as a positional argument. On first show it calls the same helpers with only the count and a named argument: rarity for items and type for perks. Named arguments bind by parameter name, so once the helpers call these parameters minimumRarity and perkType, every named call here fails to compile. The reroll perk call passes its type positionally and is not affected.

I will rename the named arguments and pass the same values: minimumRarity Normal for RandomItem, minimumRarity Rare for RandomRareItem, and perkType Perk for RandomPerk. I keep named arguments rather than switching to positional ones, because the first-show calls skip the optional exclusion list and random source, and positional calls would mean filling those in by hand and tying the popup to the parameter order. The new name suggests the rarity is probably a floor and not an exact match, so a rare pick may include rarer items. That depends on the helper, and I want to check it against what RandomRareItem is meant to offer. I am not changing behaviour here.

The imports of CoreValueCap.Settings, Gameplay.Upgrades.Settings and Utils.Settings are not used by anything the popup references, and some of them probably no longer resolve. I remove them. Other callers of these helpers that use the old names need the same rename, so I will search the project for them. A test should check that each reward type produces three offers on first show, and that a reroll passes the current items and the same _random to the helper.